When a call to the check print web service fails (a timeout, a communication error or a fault returned by the service), the WCF client proxy is left undisposed. The failed channel stays open until it is finalised or times out, so repeated failures can use up connections and sessions on the client and the server. The busy dialog used while gathering information is also never released after it closes. Failed service calls should tear down their client cleanly and still raise the original error to the caller. The dialog's resources should be freed once it is dismissed.

Each place that talks to the check print service follows the same pattern. It builds a CheckPrintServiceClient from OLTChkFunctions.OLTPROChkBinding and the configured URL, sets the username and password credentials, calls one operation, and then calls Close. The operations are ChangeZALVATIACheckLeafUse, GetZALVATIACheckCountInfo and GetZALVATIACheckLeafInfo. ChangeZALVATIACheckLeafUse is called from two sites. Close only runs on the success path. If the operation throws, control leaves the block with the proxy still open, and nothing releases the underlying channel.

That is the cause of the leak. In WCF, a channel that has faulted cannot be closed gracefully. It has to be aborted. If no one aborts it, it hangs on until garbage collection or until the binding's timeouts expire. With a session-based or secured binding, which the username credentials suggest, each such client can hold a session slot on the server, and enough failures could exhaust the throttle. So every failed call needs an Abort.

I am choosing a try/catch around the operation and Close, with Abort and a bare rethrow in the catch. A using block looks like the obvious alternative, but Dispose on a WCF client calls Close. On a faulted channel that throws a CommunicationObjectFaultedException, and that exception replaces the real error. A finally that always calls Abort would also be wrong, because it would throw away a graceful close on success. Putting Close inside the try covers one more case: if Close itself throws, the catch aborts the channel, so that failure is handled too. The bare throw keeps the original exception and its stack trace. That matters because the surrounding code probably has its own handlers that report these errors, and I want their behaviour to stay the same. strResult is assigned only when the call succeeds, which is true today as well.

The busy form is a separate but related issue. jalriFenApplicationBusyDesignPrint is shown with ShowDialog. A form shown modally is not disposed when it closes; that is the caller's job. I will call Dispose right after ShowDialog returns. The thread check and the ApplicationBusyThread.Abort call that follow do not touch the form, so disposing it first should be harmless. It is still worth confirming that nothing later in that method reads the form object. If ShowDialog itself threw, Dispose would be skipped. I consider that an unlikely path here and am leaving it as is.

Nothing outside these blocks has to change. The proxy construction, the credentials and the encryption of the request XML all stay exactly as they are. I should still search the rest of the project for other CheckPrintServiceClient usages with the same bare Close pattern, because they would leak in the same way.

A test should point the client at an endpoint that faults or cannot be reached. It should check that the exception reaching the caller is the original communication or fault exception, not one about a faulted channel, and that the proxy ends in the Closed state. A second case should confirm that a successful call still returns the decrypted result and closes normally. For the dialog, it is enough to verify that the form reports IsDisposed after it is dismissed.